A new player's first run gets stuck in the tutorial. The tutorial scene loads, but it never moves past its first state, even after the loading screen ends. In the stages, tapping the empty board, failing, and reaching the target stone all do nothing. The tutorial should play through its stages after loading, react to those inputs, and then lead on to the login choice, the map and the menu.

Right now TutorialService subscribes to TS_EmptyClicked, TS_Failed and TS_GetATargetStone, and only while StandaloneMode is set. The handlers are empty, so none of that input reaches the tutorial's state machine. Nothing tells the tutorial that the start's loading has finished either, so the root stays in its TFS_Assets state. I'll subscribe to IntroFinishedEvent and always set AssetsReady, because loading can end before the tutorial root reaches TFS_Assets. The state machine can probably read that flag later, so setting it unconditionally makes the order of events not matter. When we are standalone and already waiting in TFS_Assets, I fire TFST_AssetsReady, or TFST_AssetsReadyForTest when EnterTestStage is set. The three stage handlers fire TFST_ClickAndNext, TFST_ResetStage and TFST_WinGame. Mapping each event to a transition keeps the state machine as the only owner of flow, so the service doesn't set FlowStatus itself.

Other parts of the flow need work too. Deletes should fire TFST_DelSth, but not the deletes that come from a cut breaking a path. The login window should fire TFST_LoginModeEnter once a name is entered or Facebook is linked. The scene flow should handle TS_FinishTutorial by unloading the tutorial and loading the map and menu, and the host needs a TutorialScene layout. A test should boot a new player and check that AssetsReady is set. It should then play all nine stages in the expected order, reach TFS_LoginModeChoose with tutorial_passed set, and end up on the map and menu.